On the login screen, picking a server in the server chooser changes only the label the user sees. The game socket stays connected to whichever server was picked automatically at startup. As a result, the login goes to that first server and not the one the user chose, and so does every reconnect after a drop. With more than one socket server in the server list, the user cannot actually play on the server they picked. Choosing a server should move the socket to it, so that the login and any later reconnects go only to the chosen server.

Today PingPanel.ChooseServer records the pick with ServerHostManager.instance.SetIP, closes the chooser and updates the login screen, and that is all it does. SocketConnection only connects when the login scene starts and again after a drop. It uses whatever ServerHostManager held at that point and remembers it in its server field. That field is what the reconnect after a drop uses. So a later choice never reaches the socket. The cause is simply that nothing tells SocketConnection about the new choice.

The fix has two parts. ChooseServer should call SocketConnection.Instance.Connect with the new IP. Connect also has to cope with an existing connection. Right now it sets server and IsSocketEnable and calls ConnectSocket, which assumes no socket is open. The obvious option is to call ConnectSocket on the new address even while connected, but that probably risks two live sockets or a clash with the close handling. Instead, when IsConnected is true, I set server to the new IP and close the socket through SocketManager.CloseSocket, passing true. That presumably lets the existing reconnect path run, and since server already points at the new address, the reconnect lands there. One code path handles both drops and switches, and I should confirm that the true flag really means "reconnect". I also update the class summary to say Connect follows the user's choice and that reconnects go to the server of the last Connect.

The test needs two socket servers in the list. I plan a fixture built on LoginFixture that starts a second GameServer. It overrides the Server.getServerList reply so the list names both servers, then resets the player loop and loads the first scene again so the list is read fresh. It waits until SocketConnection reports a server connection, and it stops the second server on dispose. The tests there need to drive the UI, so LoginTests.Click becomes public.

The test clicks the chooser, picks the second entry, logs in, waits for IsSocketLogined, and then drops every connection on the chosen server. It should require two User.login commands on that server, one from the login and one from the reconnect, and none on the other server. I find the chosen server by comparing ServerHostManager's port with the second server's port, not by assuming list order, because the chooser's ordering is probably not fixed.